SharedState's achievement collection starts out empty, so every lookup by Order or Chaos achievement type finds nothing and progress has nowhere to land. It should hold one achievement for each real type, on the matching side, so lookups succeed.

Today SharedState initialises Achievements as a bare new OH(). GetAchievement looks entries up by side and the type's ToString(), so with nothing added those lookups probably come back null for every type. I want the collection filled with one Achievement per Order type and per Chaos type. Type_Count is a sentinel and must be skipped, and Chaos Unknown must get no entry. Each entry is named with type.ToString() so Find matches it.

Nothing available gives an achievement's group, ceiling, name, task or Game Center id. So I use the default group (Novice), empty strings, and int.MaxValue as the ceiling, which progress does not reach. I put the construction in a static factory on OH rather than in SharedState. That keeps the field initialiser to one call, and a test can build the collection without a MonoBehaviour. The test should check that MultiKill lands on Order and Anihilator on Chaos, that Chaos Unknown looks up to null, and that the Novice group holds 57 entries.